The NPC death cleanup holds the world's graphics and dynamics scenes in two-letter locals, `gs` and `ds`. These names are hard to read in a block that removes the NPC from several scenes in a set order. Rename them to descriptive names so the teardown reads clearly. Behaviour must stay exactly the same.

When the NPC is destroyed, this block fetches the "Main" world. It then takes `world.mGraphicsScene` into `gs` and removes the scene model (cast to `DynamicModel`) and the animation. Next it takes `world.mDynamicsScene` into `ds`, detaches the collidable attachment, and removes the collidable and the dynamic object. Last, it calls `RemoveNPC` on the `NPCManager`. The comments stress ordering: scene removal comes before the NPC leaves the manager, and detaching comes before the removals. The terse names make that sequence harder to follow than it needs to be, so I'll rename the locals to `graphicsScene` and `dynamicsScene`.

I'm keeping the locals rather than calling `world.mGraphicsScene` and `world.mDynamicsScene` inline at each use. The locals group each scene's operations under its own comment, which is the structure I want to keep readable. The new names don't clash with anything else in this block. The variables are method-local, so nothing outside needs updating. Call order, arguments and casts stay identical. No new test is needed, but existing NPC death behaviour should still pass unchanged.